When a synchronous client method called from the page throws, the page's call does not throw. It quietly gets a return value back, and the failure is lost. The page should get an exception carrying the method's own message, not a reflection wrapper's message. Separately, the browser should stop launching with universal file access enabled.

Right now the dispatcher catches any exception from the invoked method and stores ex.Message and ex.StackTrace. Async methods get these back through errMsg and errStack on the posted callback. The synchronous branch only converts retVal and passes it to ReturnValueSetter, so the page never learns the call failed. There is a second problem. A synchronous method is called through reflection, so the caught exception is probably a TargetInvocationException, and its message is the generic wrapper text. I will unwrap InnerException when it is present and fall back to ex otherwise, so both the async and sync paths report the real message.

To let the page's call throw, I need a way to set the V8 exception. I will add an ExceptionSetter delegate next to ReturnValueSetter on the interaction context and wire it to e.Exception in the ChromiumFx handler. In the sync branch I will call it only when isQueryCompleted is false, so successful calls are unchanged. The test adds a throwing [ClientMethod] and asserts that Emit throws with exactly "no line". I am also dropping the allow-universal-access-from-files switch, and a load test asserts that the switch is absent from the command line.